In the materials dialog, the Add, Edit and Remove buttons and the material list do not do what their captions say. Each is attached to an event handler whose name suggests the right job, but the body of that handler does something else. So adding a material, editing one, removing one or simply picking one in the list runs the wrong action. Each of these four controls should run the code that actually performs its named job, so that managing materials behaves as expected.

In the designer setup, buttonAdd.Click is wired to OnAddClick, materialList.SelectedIndexChanged to OnMaterialSelected, buttonRemove.Click to OnRemoveClick and buttonEdit.Click to OnSaveClick. Those names read sensibly, but the handler names in this form's code-behind probably do not match what their bodies do. What counts is which body adds a material, which one refreshes the property group for the selected item, which one removes and which one saves an edit. The wiring I need is buttonAdd to OnSaveClick, the list's selection change to OnGotFocus, buttonRemove to OnSelectedIndexChanged and buttonEdit to OnClickBtnSave. Before I rely on that mapping I still need to read each body. FrmMain's new layout code follows the same rule: it wires each item to the handler whose body does the job, not the one whose name fits.

I could rename the handler methods to match their bodies. Instead I am only changing the event subscriptions, which keeps the edit small and limits the risk to the four lines. Renaming can come later as a separate cleanup. The captions, tab indices and other properties stay exactly as they are.

Some edge cases need a look. The selection handler must cope with no item selected, because SelectedIndexChanged also fires when the list is cleared or an item is removed. Remove and Edit with nothing selected also need checking. A test should select a material and check that the properties group shows it. It should then click Add, Edit and Remove in turn and confirm the list and stored materials change as their captions say, including a Remove while the list is empty.